The quiz timer sometimes shows an impossible time: rounding fractional seconds can produce 60 seconds, so 59.6 seconds appears as "00:60" instead of "01:00". Times should always roll over into the next minute so players never see a seconds value of 60.

In `FormatTime` the seconds are computed as `Mathf.RoundToInt(_time % 60)`. The remainder is taken first and rounded afterwards, so any remainder of 59.5 or more becomes 60. Minutes come from `(_time - secondes) / 60f`, which for 59.6 is a tiny negative value that rounds to 0. The result is "00:60". The fix is to round the whole time first and then take the remainder: `Mathf.RoundToInt(_time) % 60`. That keeps seconds in 0–59. With the same minutes formula, 59.6 then gives 59.6 over 60, which rounds to 1, so it shows "01:00". The doc comment currently describes the 00:60 behaviour and needs rewording.

The results screen formats time with the same pattern using `CeilToInt`, so it needs the same reordering. Tests should pin down that 75 gives 01:15, that 59.6 gives 01:00, and that a value just under an hour, such as 3599.6, reaches the `minutes >= 60` branch. That last output still needs checking.